The C# wrappers for the document-type stored procedures no longer line up with the procedures as they are now defined in the database. pDokWydRodz still passes @rodz_id, @er_dl and @er_znak, and pDokWydRodz_del still passes @usr_ins. The database procedures now take @rodzaj_id, @numer_dl, @numer_zn and @usr_nazwa, so these calls fail. The wrappers need to send the current parameter names. Their C# argument names should match those names, so the code reads the same as the SQL.

Right now pDokWydRodz hands the input/output id to Procedura.Wykonaj as "@rodz_id" through Procedura.WeWy. It sends the number length and fill character as "@er_dl" and "@er_znak", then reads the id back from cmd.Parameters["@rodz_id"]. pDokWydRodz_del sends "@usr_ins". The procedures now expect @rodzaj_id, @numer_dl, @numer_zn and @usr_nazwa. SQL Server binds parameters by name, so the old names are rejected. This is not a logic problem. The names the code sends no longer match the names the procedures declare.

I'll rename the SQL parameter strings and the C# parameters together, giving rodzaj_id, numer_dl, numer_zn and usr_nazwa. The read-back of the output value must use the new "@rodzaj_id" key, or cmd.Parameters will throw on a missing name. The order and types of the arguments stay the same. Callers that pass arguments by position therefore compile unchanged. Callers that use named C# arguments, such as rodz_id: or er_znak:, probably exist and need a search. The same sweep covers DokZadRodz, FinRapPoz and DekVAT27, because their procedures were renamed in the same way.

A test against the database should call pDokWydRodz with rodzaj_id set to zero or a new value. It should check that the returned rodzaj_id is filled in and that blad reports no error. It should then call pDokWydRodz_del with that id and a usr_nazwa, and check that the row is gone. This pins down both the binding of the renamed parameters and the output round-trip.